The TargetOrders and StopOrders getters read the order lists without excluding concurrent AddTarget, RemoveTarget and the stop equivalents. A reader can therefore see a list while it is being changed. Removal also fails for orders whose Id is a boxed number: an equal value in a different box does not match, so the order stays. Reads and writes of each list should be mutually exclusive, and removal should match Ids by value.

Right now the TargetOrders getter locks on the targetOrders list instance rather than on targetLock. That lock does not exclude AddTarget or RemoveTarget, which lock targetLock. If the list is replaced through the setter, the object being locked changes too. StopOrders does the same with stopOrders and stopLock. I'll switch both getters to lock targetLock and stopLock, the same objects the mutators already use. Locking the list instance is the pattern the code suggests, but it is the cause of the problem and shouldn't be kept. The mutators take targetLock and then call TargetOrders while holding it. C# Monitor locks are re-entrant on the same thread, so nesting this way cannot deadlock. The null-initialisation of the list still happens before the lock, which I'm not touching here. The setter probably needs a look to see whether it should also take the lock.

The second issue is that the remove methods compare x.Id == target.Id. The Id is typed as object, so == is reference equality, and two boxed numbers with equal values don't match. Using the static Equals(a, b) compares by value and tolerates null Ids. The comments should describe the new behaviour. Removal still searches the deduplicated copy and removes from the stored list, so later duplicates with the same Id can remain; I'm leaving that as it is. Tests should pin two things. First, removing an order whose Id is a separately boxed equal number actually removes it. Second, concurrent adds and removes while reading TargetOrders or StopOrders don't throw collection-modified exceptions.